The matricula form's delete handler and the find form each carry their own copy of the loop that turns a listing line ("code - name") into a row of the student matrix M. Two copies can drift apart and make deletion and lookup disagree about which student a line means. Both places should share one lookup, and their behaviour should stay as it is.

In FrmMatricula's delete handler, after the Yes/No confirmation, the code walks j from 0 to 20 and stops at the first row whose column 0 equals the text before " - " in lstcodNomb.SelectedItem. FrmFind's constructor does the same comparison against codNomb, but it nests its work inside the loop: it fills lstDatos from titulos and loads PICFoto when column 12 is not empty. I want a single shared function on FrmMatricula, taking M and the listing line, that splits out the code once and returns the row. When nothing matches, the For loop leaves j at 21, so the function returns 21 as its "not found" value. That is just the loop's natural exit value, so I don't need a separate sentinel. The delete handler only needs to assign j from it.

FrmFind has to change shape. Right now it does its work inside the loop and simply does nothing when no row matches. To keep that, it has to test j <= 20 before it touches M. If it skipped that check, it would index past the matrix. A test should cover three cases: a code that matches the first row, one that matches a later row, and one that matches no row. The last should return 21.